The View Message button in the message list opens the message dialog, but the dialog cannot find the message. The link passes the message's id under the wrong query name, and the server name is not encoded. Clicking View Message should open the selected log message reliably.

When a message is selected, MessageList looks up the LogMessage by SelectedMessageOID. It then builds the viewmessage.aspx link with the raw server address and the OID under an "instance" query value. The view-message page reads its OID from a query value named "message", so it never gets the OID and reports the message as not found. The server value also goes into the URL unencoded. Any address containing characters such as & or # would break the query string, and the login redirect reads "server" back out of that string. The lookup result is also used without a null check, so a stale or missing OID would throw when it reaches m.OID.

My fix renames the parameter to "message" and wraps s.ServerAddress in Server.UrlEncode, which matches what InstanceList now does for its dialog links. I also exit early when the message isn't found, before the view button is enabled. I could switch to util.BuildPageURL, but staying close to the neighbouring code keeps this small. A test should check that the generated NavigateUrl carries message=<OID> and an encoded server, and that a missing message leaves the button disabled.